On the AIM3300 autosampler, setting the standards rack types is capped by the sample-rack limit instead of the standards-rack limit. If two standards rack types are supplied, both are kept. The extra standards rack then throws off position handling: moving to sample (1, 1) on the first sample rack gives the wrong physical position. Standards rack settings should be truncated to the model's own maximum number of standards racks, with later entries ignored, just as sample racks are truncated to their own limit. Sample rack behaviour should stay as it is.

Today SetRackSettings clears both target lists. It then copies at most this.MaxNumberOfSampleRack entries from rackSettings and ignores the rest. Both SetStandardRackTypes and SetSampleRackTypes go through it, so the standards racks are capped by the sample-rack limit. The doc comment says that limit is 3 on AIM3300. The model's standards-rack limit is probably 1 there. That means two standards types pass straight through, and the layout built from StandardRacks probably shifts the numbering that sample positions depend on.

I want the limit to be a parameter, maxRacks, passed in by each caller. SetSampleRackTypes passes this.MaxNumberOfSampleRack, so its behaviour is unchanged. SetStandardRackTypes passes GetMaxNumberOfStandardRack(this.CurrentAutoSamplerModel), which already exists and is keyed by model. I considered branching inside SetRackSettings by comparing the ref target against StandardRacks, but that is fragile and hides intent. Adding a second helper would duplicate the clearing and validation logic. SetRackSettings is protected, so any subclass that calls it also needs the new argument, and I still need to check for such callers. The doc comment should now describe maxRacks and give both AIM3300 examples.

For edge cases, the comparison is strictly greater-than. A list of exactly maxRacks entries is kept whole, and an empty or rejected input still leaves both lists cleared. If GetMaxNumberOfStandardRack returns 0 for some model, no standards racks are kept, which I think is right.

A test should build an AIM3300 sampler with two Standards_AIM3300_1_By_6 entries and one Original_3_By_7 sample rack. It should then assert that GetCommandMoveToSample(new SamplePosition(1, 1)) starts with "move_sample(1, 7)". That ties the command output to only one standards rack being kept.